When the app runs on Linux, choosing the photos' own folder as the target for a copy or move job is not refused as it is on Windows. The folder dialog returns a path with "/" separators, so it never matches the source path. Choosing the same folder should be refused on Linux just as it is on Windows.

Both file jobs build two strings before the identity check. They take quelle from Form4.Location.Text and ziel from FolderBrowserDialog1.SelectedPath. Each is lowercased with LCase, and one trailing "\" is stripped, so "C:\Pics\" and "c:\pics" compare equal. On Linux the dialog probably hands back "/" as separator, while the rest of the code works with "\". The trailing-slash strip then misses and the strings never match. The refusal message "Quell- und Zielordner dürfen nicht identisch sein…" therefore never appears, and files would be copied or moved onto themselves.

The smallest fix is to turn "/" into "\" in ziel with Replace before lowercasing, at both places where ziel is built. Both blocks are identical, and I'll update the comment in the first to mention it. The same treatment probably matters for quelle if Form4.Location.Text can carry "/", and that still needs a look. I'm not switching to Path.GetFullPath or a case-sensitive compare, because that would change existing behaviour. The test should choose the source folder itself, expect the refusal message with the target left empty, then choose a temp folder and see the files arrive.